Submit tests currently check only the form's in-memory saveData, and each one repeats the snapshot, click and cleanup of the .cee file that Submit writes. Tests should instead check the payload that actually lands on disk, so that identity fields like Brand and modelNumber can be verified end to end.

Today a test that submits the form snapshots ceeFiles() before clicking btnSubmit, deletes whatever new files appear, and then asserts on form.saveData. That checks internal state rather than what Submit writes. For the identity work (Brand from the computer system, modelNumber from RStonePost or the HPSI SKU), I need to read the saved payload itself, and several tests will do this. So the host module should own one routine that clicks Submit, finds the single new .cee file, loads it as an XmlDocument, deletes it, and returns the document.

I'll use Single() instead of looping over the difference. A click that writes no file, or more than one, then fails loudly instead of passing without notice. The file is deleted after loading, so the folder stays clean for the next snapshot. YesIsTakenFirstWhenBothSidesHaveText has to move over to it and assert mainOption, subOption and comments through payloadValue. The identity tests rely on it for Brand and modelNumber.